The helper behind `BoundingBox3.Intersection` is misleadingly named and hard to read. Its name, `Subtract`, suggests a set difference, yet it computes the overlap of two boxes. Its locals are named `y`, `num2` and `num3`, and `y` actually holds Z values. Rename the helper and its locals so they describe what they compute, and fix the comment to match. The boxes it returns must not change.

`Intersection` forwards to a static helper named `Subtract`. The helper builds the overlap box. For the minimum corner it takes the larger of the two `MinPoint` values on each axis. For the maximum corner it takes the smaller of the two `MaxPoint` values. The math is correct, but the names are wrong. "Subtract" implies a difference of regions, which this is not. The local `y` first holds the minimum Z and is then reused for the maximum Z. `num2` and `num3` are the maximum Y and X. Even the comment has to apologise that `y` holds Z. Anyone reading it has to decode the names before they can trust the logic.

I'll rename the helper to `Intersect`, which matches the public `Intersection` that calls it. I'll rename `y` to `z`, `num2` to `maxY` and `num3` to `maxX`, and update the comment to say `z` holds the minimum Z before being reused for the maximum. I'm keeping the reuse of one local for both Z values so this stays a pure rename, with the same statements in the same order. Splitting it into `minZ` and `maxZ` would read slightly better, but it isn't needed. The helper is private, so the rename only touches its caller in this file. I'll still search the project to confirm nothing else calls `Subtract`.

Behaviour stays the same. The inverted box that disjoint inputs produce, where the minimum exceeds the maximum, stays as it is. A test should pin the results: overlapping boxes, a box inside another, boxes that touch on one face, and disjoint boxes, each checked against the expected min and max corners.